The notification-building code in the messaging service stores its notification ID in a local variable with an unclear name, `unet`. That makes the method harder to read and maintain. Rename it so the name says what the value is for, with no change in behavior.

Right now the method takes System.DateTime.Now.Ticks, truncates it to int and stores it in a local named `unet`. It then passes that value as the last argument to CreateNotification, after the title, body, pending intent and channel ID. The comment above it already says the value serves as the notification ID, so each message normally gets its own notification instead of replacing the previous one. The name `unet` carries none of that meaning, so I want to rename it to `notificationId`.

This is a pure local rename. The variable is declared near the top of the method and read once at the CreateNotification call, so those are the only two places to update. The cast, the tick source, the channel ID and the status update after posting all stay as they are. I'm deliberately not changing how the ID is generated, because truncated ticks are not a guaranteed-unique ID and that would be a separate concern. Compiling is enough to verify the change.